The paged-fetch helper reads and adds a page's items in two separate places: one for responses without an X-Pagination header, which returns straight away, and one for the normal case. A page without paging data should go through the same read-and-accumulate path as any final page. That keeps the loop's behaviour in one place and stops the two copies from drifting apart.

Right now, when the X-Pagination header is missing, the loop deserializes the body, adds it to `result`, and returns from inside the loop. That is a second copy of the deserialize-and-AddRange step that normally runs after `nextPageHref` is worked out. Any future change to how a page is read or added would have to be made twice. It also means a header-less page skips whatever the loop does after adding items, which still needs a look.

I'd rather keep the early return out of the way. A missing header should simply mean "no next page". So `pagingData` becomes null when `paging` is null, and `nextPageHref` is null in that case. The page's body then goes through the shared code and the loop ends the way it does for a last page. I guard `nextPageHref` on `paging == null` because `pagingData` is null exactly then. The existing SingleOrDefault still throws on a duplicated header. A test should cover a single response with no X-Pagination header and check that its items are returned and no further request is made. It should also cover a multi-page chain whose last page has no header.